In the microphone calibration step, the PGA gain conversion keeps its result in a local variable called `buf`. The name says nothing about what the value is. That value is the decoded gain in dB, which goes to the result label and the CSV. Give it a name that states its meaning and unit so the code reads clearly. Behaviour must stay the same.

Today, once the sequence result is OK, the code reads the PGA gain byte `pgaGainData`. If the byte is at most `(byte)(max * 2)`, it divides the byte by 2. Otherwise it subtracts 64 and then divides by 2. The result is stored in `buf`, a float set to 0, and `buf.ToString()` becomes `strResult`. That string is written to `lblResult_Sound_CheckMicSensitivity_Calib` and goes into the CSV. The surrounding comments already say the value is a gain in half-dB steps converted to dB, but the variable name gives no hint of that. I am renaming it to `pgaGainDb`, which ties it to `pgaGainData` and states the unit. A more general name like `gain` would lose the unit.

This is a pure local rename. The threshold comparison, the minus-64 branch and the culture-dependent `ToString` all stay as they are, so the label and CSV output do not change. Other files get similar cleanup renames, but none of them touch this variable. A test only needs to confirm that the output string is the same for a code at or below the threshold and for one above it.